When several purchase orders are selected in the order list and printed, the report does not give each order its own lines. Each order should print with just its own lines under its header, one order after another, so that a multi-order printout can be read and trusted.

The document template today places one lines band on the page, below the header band. That band is bound to the print object's second table, with nothing tying it to a header row. With one order this works. With several orders it probably prints every header and then every line, or a flat list of all lines. The fix is to nest the lines band inside the header band and to add a DataSet relation from the header's ID to the lines' "<Header>ID" column, so each header row takes its own child rows. I add the relation only when a few conditions hold. There must be at least two tables and no existing relations. The key columns must exist and have the same data type. Every line must find a header with its ID. If not, for example with one unsaved document, I leave the tables unrelated so all lines still print. The header band also has to be sized to hold the nested lines.

For the test, the store data needs a second open order whose lines do not overlap the first one's. So RP-GLUE carries only RLOW, and NewOrder takes its item codes as parameters. The single-order print must not contain RLOW. When both rows are selected and printed, RHAM must follow RP-OPEN and RLOW must follow RP-GLUE. Each item must also sit on the same side of the other order's number as its own order's number. That proves the lines are grouped under their own order.